The "상납 가치" (tribute value) heading sits in the wrong place. Today it is a title on the board of the tribute meter beside the window. The results header has a "Value caption" label in its value row, but that label is blank. Players see the words on the meter but not beside the delivered value in the results header, where they explain what the number means. The wanted outcome: the heading leaves the meter board and appears in the results header's value caption.

The scene builder labels the tribute meter board (section "08 / TRIBUTE METER") with a "Meter title" reading "상납 가치", placed above the "검 요구가치" required caption. In the results header it creates a "Value caption" at the left of the value row, with an empty string and a left anchor. Its sibling "Grade caption" is also empty. So the value row has no caption, and the meter board carries a title it does not need next to its own required caption. I'll drop the meter's title label and give the existing "Value caption" the text "상납 가치". The position, the .00225 scale and the left anchor stay as they are.

The other choice was to keep both labels. That repeats the same words in two places a short distance apart, and the meter already says what it measures through its required caption. The "Grade caption" stays empty. I'm not touching it here, though it probably deserves a look later.

I'm not changing positions, so I need to check that the new text doesn't overlap "Frenzy charge" or "Context" on the same head. I also need to check that nothing looks up "Meter title" by name, probably a test or a screen assertion. A test should confirm that the results screen shows "상납 가치" and that the meter board no longer has its own title.